In the Santander Pix billing output, the bank number with its check digit is wrong whenever the incoming bank number already carries a digit after a hyphen. The result ends up with two digits. It should show the base number, a hyphen and one freshly computed digit.

CalculaDigitoDoBancoEObterNumero passes through a null or empty input as is. Otherwise it computes the modulo‑11 digit from numeroBanco.Split('-')[0], so the digit comes from the part before any hyphen. It then appends "-" and that digit to the full original string. An input such as "033-7" therefore becomes "033-7-" followed by the computed digit. Input without a hyphen comes out correctly. The calculation already ignores any existing suffix, but the concatenation does not.

The fix is to build the result from the same Split('-')[0] segment that feeds CalculaDigitoModulo11. That keeps the calculation and the output consistent and replaces a stale or wrong digit with the computed one. I keep the null/empty guard unchanged. A test should cover a plain "033", an input that already has a correct digit, and one with a wrong digit. All three should give the same base plus a single computed digit. It should also check that empty input is returned unchanged.